The ASTD-3 trend file class no longer builds against the reworked common and file-library types. It still refers to the old file-type constant for trend files and to the old trend storage kinds (discrete and continuous). It needs to use the current names so trend files keep being written and read the same way as before, consistent with the black-box and bump-device files.

Right now Astd3TndFile passes Astd3DataFileTypes.TREND_DATAFILE to its base constructor. When writing and reading each parameter's trend, it switches on paramData.TrendType and compares it against TrendTypes.DISCRETTE_TREND and TrendTypes.CONTINUOUS_TREND. Those names are going away. The file-type enum now uses short names like Trend, BlackBox and BumpData. The trend kinds become constants DISCRETE = 1 and CONTINUOUS = 2 in a static class in Zenledor.AstdFilesCommon, and the server takes 2 as continuous.

I qualify the new constants as AstdFilesCommon.TrendTypes rather than adding a using. The library namespace this file imports probably has its own TrendTypes as well, and the qualified name avoids an ambiguous reference. The switch logic stays as it is. The type byte is written first, then the discrete or continuous values, and reading mirrors that, with the same default branch for unknown types. I still need to check that the old numeric values match 1 and 2, otherwise existing files would fall into default. A round-trip test should write both kinds, read them back, and confirm the stored type byte is 1 or 2.